Several names in the Star.Evolve code are misspelled or say nothing. In this panel, the list of pending fly-in tweens is called `ts`, and the helper that collects child objects is spelled `GetChildern`. Elsewhere there are similar cases, such as `OnDestory`, `rs`, `testtest` and `dD2`. These names make the code harder to read and search, and they invite more typos. They should be renamed to accurate, descriptive names. Behaviour must stay exactly the same.

This panel keeps a private list, `ts`, of fly-in tweens. Each `DOLocalMove` tween is added to it when it starts. Its `OnComplete` removes it again, and then loops over the list to pause the others so the animations queue up. The list is also walked to resume paused tweens after a landing tile is inserted. A count check on it makes the ready check return false while any tween is still pending. The name `ts` tells a reader none of this. Separately, `GetChildern` is a typo, and it is called from the init code that fills `btns` from the children of `Touch`.

I'm doing plain renames with no change in logic. `ts` becomes `tweens`, which matches its doc comment. `GetChildern` becomes `GetChildren`. Both are private, so every reference sits in this file: the add, the remove, the pause loop, both resume loops, the count check, the definition and its single call. I could wrap the list in a small queue type, since it is really queuing animations, but that would change behaviour and is a separate job. The same goes for the note that `btns` is never cleared. I'm leaving that comment as it is, not fixing it.

The related files get the same treatment. The slot panel's `rs` becomes `outcome` and `MoneyListener` becomes `EffectListener`, because that listener reacts to "texiao". `CodeHelper.OnDestory` becomes `OnDestroy`, so its caller in `InitGame` has to change with it. I also need to check that nothing else calls the old name. Inner dictionary locals become `inner`, the `scaleX` locals become `fromX`, and the `Era` callback parameter becomes `newEra`. No test should see a difference. Compiling and running a fly-in sequence to confirm the tweens still pause and resume is enough.